The log view should be able to jump to a given calendar date: the day node for that date in its year/month/day tree gets selected, so the caller reaches that day's log file without walking the tree by hand. If no log exists for the requested date, the day selected before must stay selected and not be cleared or moved. This behaviour needs a regression test so it holds across months.

The test class already covers the file transfer side, for example FileTransferWorker.ReadFrame throwing IOException on a closed frame, with each area in its own region. Nothing checks how the log view picks a day. I'll add a "Log view" region and import the Log_View namespace. The test uses the log view's own surface: it builds a LogTreeNode hierarchy in memory, hands it over with AddLogViewTreeNodes, selects by date, and reads LogTreeSelectedDay. Building the nodes by hand, rather than scanning a folder of log files, keeps the test off the file system and pins the selection logic alone. The view is a control, so I create it in a using block so it is disposed.

The data covers the cases that matter. There is one year, 2024, with two months, March and April, and one day in each, 30 March and 2 April, so a lookup has to go down the correct month and not stop at the first day it finds. I select 2 April and check the file name. I then go back to 30 March and check Day, which shows the selection really moves and that a day's number comes through. Last, 31 March sits in a month that exists but has no node for that day. It must leave 20240330.log selected. That locks in the "no log, keep the current day" rule and stops a lookup that clears the selection. DateTime probably comes from a using of System at the top of the file, which still needs a look.